If the trader connection watcher is told to disconnect while it is still watching a connect, it ends the monitoring but treats the trader as connected. A later connection error then sets off reconnect attempts the user never asked for. After such a disconnect the trader should count as not connected, and errors should bring no reconnect.

Today `TraderConnectionWatcher.Disconnect`, in the `ConnectionState.Connect` case, calls `StopMonitoring(true)`, and its doc comment says this marks the trader connected. So a disconnect that arrives mid-connect leaves the watcher thinking the link is up. When the trader then reports an error, the reconnection logic probably sees a dropped live connection and keeps retrying up to `ReConnectingAttemptCount`. The fix is to pass false, so the trader ends unconnected. I will also reword the summary so it no longer claims the trader is marked connected. The `DisConnect` case and the default path stay as they are, and a repeated disconnect is still ignored.

I'll add a test next to the existing reconnect test, using `FlakyTrader`. It sets three attempts at a 50 ms interval, calls `Connect2`, then `Disconnect`, then connects the trader directly, which probably fails and counts one attempt. After waiting well past several intervals, the test asserts that `Attempts` is still 1, meaning no reconnect fired.